When a mapping is moved from one location to another, only its .csv and header file go along with it. If the mapping also has an .xml file next to it, that file stays behind at the old location and gets separated from the mapping it belongs to. Moving a mapping should bring its .xml along too. A move should also be refused when it would overwrite an .xml already at the target. Separately, flagging the open control for a saved mapping as modified sometimes fails to find the control at all.

Today the move branch builds paths for the old and new .csv and header files. It refuses the move when either the target .csv or the target header already exists, and otherwise moves the .csv and, if present, the header. A sibling fileName.xml in the old location is never touched, so it is orphaned. I will build old and new .xml paths the same way, with Path.Combine on oldLocationPath and newLocationPath. I will move the .xml after the header, guarded by File.Exists on the old file, just as the header is guarded.

For the refusal check, I only treat an existing target .xml as a conflict when the source actually has an .xml. If a mapping without an .xml were blocked by an unrelated .xml at the target, that would be a needless regression. The comment needs updating to name all three files. Tests should cover a move with an .xml, a move without one, and a conflict where both old and new .xml exist. They should also confirm that a target .xml alone, with no source .xml, does not block the move.

The second issue is in the lookup of the CcmModbusControl for a mapping path. Each element of the td1s selection is the first matching control in that page, or null when that page has none. The outer FirstOrDefault() takes the first element even when it is null. So when an earlier page lacks the control, ctrl comes back null and Modified is never set. Filtering the outer FirstOrDefault to the first non-null result fixes this without restructuring the query.